Several save-state and session bugs show up in the game loop. A fresh save counts as one completed mission. The interstitial delay restarts on every launch instead of carrying over. The weekly reward picks the wrong slot, or throws for dates in the past, and its picks probably are not kept. Run start time is not reset for each run. Analytics starts too late to record how the app was opened. A free revive offered on game over can be undone right away. All of these should behave as designed so rewards, ads pacing, revives and analytics are reliable.

Each of these bugs sits in the game manager's startup, reward and game-over code. Loading completed missions splits the saved "MissionsCompleted" string on spaces. The existing comment admits that an empty string yields one empty entry, so completedMissions is never empty. Since every completion is appended with a leading space, a non-empty save also carries a spurious empty first entry. I'll split with RemoveEmptyEntries so a fresh save gives zero missions and "" plus " a b" gives two. Trimming the string by hand would also work, but dropping empty entries handles leading, trailing and doubled spaces at once.

The interstitial stamp is a DateTime.ToBinary value stored as a string, with "-1" meaning "never set". The check is temp <= -1. ToBinary for a local-kind DateTime is probably negative, because the kind bits sit in the high bits, so a real saved stamp is treated as missing. The delay is then regenerated every launch. Testing for exactly -1 fixes it. The rate-us clock in UIManager has the same sentinel bug with dState > -1 and gets the same treatment. It should also keep dateShown in step with what it saves.

GiveReward computes then.Date minus DateTime.Now.Date. That is negative for any past "rewardAlert", so span.Days / 7 goes to zero or below, and below -6 days it indexes out of range. The comment documents this as if it were intended. I'll flip the subtraction so elapsed days count forward, and rewrite the summary: 9 days picks weeklys[1], 28 or more still throws, and a missing key still makes Convert.ToInt64 throw. I won't claim more than that. Separately, the block that fills weeklys with Random.Range values probably never writes them back. I'll store them as a space-separated "WeeklyReward" string right after that block. Whatever reads that key still needs a look to confirm it parses four values in the same order.

For ordering, Calmevia.Analytics.Init runs after the ad setup callbacks. NotificationHelper's Awake is meant to log how the app was opened, and it runs before that point. I'll move Analytics.Init to the top of the analytics, achievements and leaderboards block, ahead of Achievements, Leaderboards and Notifications. The scene builder's Awake order has GameManager first and NotificationHelper after UIManager, and that order depends on this. UIManager's OnApplicationPause should also forward to Analytics.OnPause. The method that starts a run sets playing to true but never resets startTime. I'll set startTime to Time.time right before it, so run duration is measured per run, including after Revive.

GameOver calls uiManager.GameOver first, and that can start a free revive straight away. GameOver then clears playerController, stops the Blending loop and sets playing to false, which undoes the revive. Moving the UI call to the very end fixes this without the UI needing to defer anything. Related UI fixes follow from it. ReviveTimer's skip condition is inverted: it should skip when no rewarded video is loaded. scoreRevived should be read after Revive, because Revive's StartGame has reset the score.

Tests should cover these points. An empty "MissionsCompleted" gives an empty array. A saved negative interstitial stamp is reused across a restart. A "rewardAlert" nine days ago selects weeklys[1], and zero days selects weeklys[0]. The weekly picks round-trip through "WeeklyReward". After a game over that triggers an immediate revive, playing is true and a player controller exists. Analytics is initialized before the notification open is logged.